The test names and summaries in the menu tests, and across the other test classes, carry job numbers such as J1, J12 or J20 and talk about "menu jobs" or "ride jobs". Those numbers point at an outside list that a reader of the tests does not have. The numbering also has gaps, so it reads as if tests are missing. The wanted outcome is tests named and described only by what they check. Someone reading a test runner's output should understand each test without knowing the old numbering. The behaviour of the tests stays as it is.

Every fact in the menu test class has a name that starts with a job tag: J1_StartScreen_…, J2_WorldSelect_…, J3_LevelSelect_…, and then J12, J13, J15, J16, J17, J18 and J20. The class summary calls them "the menu jobs". A comment ahead of the theories says "the rules the menu jobs rest on". The rest of each name already says what the test does, such as StartScreen_FreeGiftVideoGivesTwoHearts_LeaderboardOpens_PlayOpensWorldSelect. So the prefix adds nothing for a reader. It only ties the test to a numbering kept somewhere else.

That numbering causes the problem. The numbers skip (J4 through J11, J14, J19), because the other jobs live in other classes. A reader of this file alone sees holes and may think tests were dropped. Runner output sorts the names by their J-prefix, which is a string sort, so J12 comes before J2. That order does not follow the menus, and the prefix carries no meaning once the list is gone. The word "jobs" in the prose comes from the same vocabulary.

I could keep the numbers and explain them in a header comment, or move them into a trait or attribute. Either way the outside list stays as something the tests depend on, and there is nothing here to explain it. Dropping the prefix and the word "jobs" is simpler. Each remaining name is a descriptive sentence in the same Subject_Behaviour_Behaviour style the rest of the suite uses. I keep that tail of every name unchanged, so someone who knows the tests still finds them by the part they remember.

The same vocabulary shows up in the sibling classes, so they change with this one. LevelToolsTests has "(J21-J25)" in its summary. ShopAdsTests lists J10, J11 and J14 in parentheses. RideRulesTests speaks of "the ride jobs". RideTests calls its subject "the play screen's jobs". Those are all summary text, and I reword them to describe the area without the tags. I should also search the project for any other "J" followed by digits in test names or comments. One more thing to check is whether anything refers to these tests by their full names: a filter in a build script, a list of tests to skip, or docs quoting a name. I do not know of one, but a rename would quietly break a filter like that, so it still needs a look.

The edge cases are small. Each new name must still be a valid C# identifier, and it must be unique within the class. Removing the prefix leaves names that start with a letter and differ from each other, so both hold. The Theory with its InlineData rows keeps its name and data. I only reword the comment above it from "menu jobs" to "menus", so nothing about those cases changes.

This is a rename, so no new test is needed. What I need to confirm is that discovery still finds every Fact and the Theory in MenuTests, and in the sibling classes, with the same count as before. The bodies also stay untouched: Game.Start, the Game.Do scripts and the asserts on dialogs, scenes and sounds. A clean run with the same number of passing tests, with only the names differing, is the check that matters.